In the battle UI, the code that shows the incoming-fish banner with its drop rewards and the code that updates the gate-mode countdown stars are hard to read. Their local variables have meaningless names such as `fff`, `qp`, `mom`, `mam`, `nan`, `nam` and `cdt`. Anyone changing the drop list or the star thresholds has to work out what each one holds before touching it. Please give these locals names that say what they contain. The screens must look and behave exactly as they do now: same placeholder, same drop items and order, same star and limit text.

The incoming-fish block spawns an enter effect and takes its "content" child. From that child it reads the "without" object and the "drop_goods" list. In gate, quick-match and daily-match modes, or when the fish has no type-1 reward or a zero rewardID, it shows the placeholder and sets the list to zero items. Otherwise it walks every FishDropRewardTable row and keeps each propKindID whose fishDropRewardID matches and whose count is positive, adding each kind only once. It sorts those ids from largest to smallest and renders one prize per id. The timer block fetches a GroupList_GateTable by commonGateTableID and compares the elapsed seconds against WinTime1, WinTime2 and WinTime3 to decide the star count and the limit text.

None of this is wrong in itself. The trouble is that the names hide it. `fff` is the content component and `qp` is the "without" placeholder. `mom` collects drop prop kind ids, `mam` is the whole drop reward dictionary, `nan` is a key/value pair and `nam` is one drop reward row. `cdt` is the gate table row. Inside the item renderer closure, `mom[index]` shows up twice with nothing to say what is being indexed. I want the names to carry that meaning: `content`, `withoutPlaceholder`, `dropPropKindIDs`, `dropRewards`, `pair`, `dropReward` and `gateTable`.

I am doing a straight rename only. I could also pull the drop-collection loop into a helper, or replace the Contains check with a set, and the code invites both. But either one would change structure and make it harder to confirm that behaviour is untouched. A rename can be checked by eye against the existing comments. `lieb` is also obscure, but I keep the scope to the names that make the reward and star logic hard to follow. It can get its own pass later.

Edge cases come down to making sure every use is renamed and nothing is shadowed. The item renderer is a delegate that captures the id list. It must capture the same list object, so both the PropTable lookup and the count lookup need the new name. So does the final numItems assignment. In the timer block, `gateTable` must replace every use of `cdt`: the delta_time calculation, the three threshold comparisons and the two string.Format calls for message 82. None of the new names may clash with an existing local or field in these methods, and that still needs a look across the partial class. The count text is still fetched with the prop kind id used as a FishDropRewardTable key, as the nearby comment says. The rename keeps that lookup exactly as it is. Whether it is correct deserves a separate look rather than being folded into this change.

Everything is local to these two blocks, so no other file should need to change. The comments already describe the behaviour in terms that match the new names, so they can stay as they are.

A test, or a manual check, should pin down the behaviour as it is. For a fish with a matching reward, the list should hold distinct prop kinds with positive counts, in descending id order. In each excluded mode, and for rewardType other than 1 or rewardID 0, the placeholder should be visible and the list empty. For the timer, a given WinTime1–3 and taskSecondsLeft should produce the same starNum and the same limitText as before.